Opening a generated PDF leaks the process handle that the shell launch returns. Each time a user opens a document, that handle object is left undisposed. The wanted outcome is that launching the PDF viewer still works as before and returns immediately, without holding onto that handle.

The method that opens a PDF first builds the file through VytvoritPdf. It then calls Process.Start with a ProcessStartInfo set to UseShellExecute = true and throws the result away. Process.Start returns a Process object, which holds an OS handle until it is disposed or finalized. We never wait on the viewer or inspect it, so the object has no use. It is simply leaked. With shell execution the return value can also be null, for example when the file opens in an already running viewer instance. So I can't just call Dispose on the result directly.

The smallest fix is to dispose the result right away through a null-conditional call, `?.Dispose()`. A using statement would need a separate line, though it already copes with null. Disposing only releases our handle, so the viewer keeps running and the fire-and-forget behaviour stays as the comment describes. Nothing else in the method changes. A test would be hard to automate. By hand, I'd check that the PDF still opens and that no exception occurs when Start returns null.